The compact arrange tool's "insert" action has two problems. It accepts bars: 0, which inserts nothing yet still reports success, so an agent cannot tell that its request was pointless. Its reply also leaves out the song sections, so after inserting bars the caller has to make another request to learn where the markers ended up. Insert should refuse a zero-bar request with an error and change nothing. On success, it should return each section's name and new bar|beat position, so an agent can check the shift without a follow-up call.

Today the insert case of gas_arrange checks that only "action", "at" and "bars" are present. It then runs a "Insert Bars" Batch around a single Op call to edit.insertSilence, passing the beat from a.Position("at", Signature) and a length of a.IntOr("bars", 1, 0, 400) * Bar. The lower bound of 0 is where the empty insert slips through: bars: 0 becomes a zero-length silence insert that is treated as a normal success. The reply is whatever edit.insertSilence returns, and it says nothing about sections. An agent working through the compact surface needs to know where sections such as a "Drop" marker landed, so it must ask again.

I'd rather not pile more onto the inline switch arm. I plan to move the body into its own helper on ExternalControlServer, and the case becomes Batch("Insert Bars", () => InsertBars(a)). Inside the helper I can require bars to be at least 1 and raise an error before any edit runs, so nothing moves. After the silence insert, the helper can read the project's markers and format each start as a bar|beat position, using the same Signature the "at" argument is parsed against. I still need to check how the other compact actions format positions and errors, so this reply matches them.

For the test, the current Tool helper asserts that there is no error, so I'll split out a Reply helper that returns the raw JSON-RPC reply, and Tool will build on it. The test adds a "Drop" marker at start 16 with length 16 and connects to get a projectEpoch. It inserts 2 bars at 1|1 and expects sections to read exactly "Drop@7|1". It then sends bars: 0, expects an error, and checks that Drop's Start is still 24.0. That last check pins down that the refused request does not run a partial edit.